The options form's TranslateForm method holds the current translation in a local variable named `rok`. The name gives no hint that it refers to `CT.Current`, so anyone reading or extending the translation code has to stop and figure out what it is. The local should have a name that plainly ties it to the `CT` translation source. Behaviour must stay exactly the same: every label, tab and button keeps the same text.

TranslateForm grabs `CT.Current` into a local called `rok`. It then assigns its properties to the form title, the two tab pages, the login and interval labels, the three seconds labels, the filter label and the reset button. The only problem is readability. It is unclear what `rok` is meant to stand for, and it does not match the `CT` class the value comes from. Renaming it to `ct` makes the source obvious at every use site and keeps the lines short. I considered dropping the local and writing `CT.Current.X` each time. That would repeat the property lookup for every control, and it also opens the door to a mixed language if `Current` changed partway through the method. Keeping one captured reference avoids both, so a rename is the better choice.

This is a purely local rename inside one method, and every use of the variable is in that method. Nothing outside depends on the name. The property names stay the same, and each control gets the same property it had before: Options for both the title and the options tab, Seconds for all three seconds labels, and so on. There is no new logic, so no new test is needed. If there is a UI translation check, it should still show every control getting the same string for each language, and the project must still compile cleanly.